In the character customization screen, the title and description text at the start sometimes belong to the wrong option, or stay blank. This happens when some outgoing links are skipped because they have no dialogue entry or no image. The starting title and description should always match the option shown at the starting index.

Right now the loop over actual.outgoingLinks keeps its own counter i, and i goes up for every link. The TextDescription and Titles lists only grow for links that have a usable entry and image. The text is filled when i equals index. So index is checked against a different numbering than the option lists use. As soon as a link before the start is skipped, Text and Title show a different option than the one the balls and list treat as selected. If the skipped link is the one at index itself, the text may never be filled at all.

I'll drop the counter and, after the loop, read TextDescription[index] and Titles[index]. The text then comes from the same lists that define the options. That is simpler than counting only the usable links inside the loop, which would repeat the skip logic. One edge case: if index is not below the number of usable options, the lookup will now throw where it used to fail silently. How callers pick index still needs a look. A test should open the customization screen and assert the exact title and description shown, such as ("Red coat", "Warm").